Writing a comparison between an Xfloat and an integer literal or integer variable, such as checking that a value is above zero, does not compile today: the compiler reports the operator as ambiguous. Callers have to add casts or suffixes like 0f just to compare against a whole number, which is noisy and easy to forget. Comparisons of an Xfloat against an int or long should compile with the integer on either side, using any of the six comparison operators. They should give the same result as comparing the underlying float value with that number.

Xfloat already defines ==, !=, <, >, <= and >=. Each one unwraps its operands with Get() and compares the float values, as in the >= overload that returns s1.Get() >= s2.Get(). The class probably also has overloads that mix float and Xfloat, plus an implicit conversion from float. That is why a float operand works. An int operand is the problem. C# has an implicit conversion from int to float, and through the user-defined conversion it can also reach Xfloat. Neither candidate is better than the other, so overload resolution fails with an ambiguity error on something as ordinary as x > 0. The same applies to long.

The fix is to give the compiler an exact match, so it never has to choose between the two conversions. I will add all six operators for int and for long, in both operand orders, which makes 24 overloads. Each body compares the integer directly against s2.Get() or s1.Get(). The integer is promoted to float, so the result matches what a hand-written cast to float gives today. I am not removing the float overloads or changing the conversion operators. Dropping the implicit conversion would break existing callers that rely on it, and making one of the existing overloads win would change behaviour for float comparisons too. I will put a short comment above the new block, so nobody deletes these overloads later as redundant.

On edge cases, short and byte will bind to the int overloads and uint to the long ones, so they should resolve as well. Large int or long values lose precision when promoted to float. That matches the float comparison a caller would otherwise write by hand, so I am not widening to double. A null Xfloat still throws when Get() is called, just as the existing overloads do. Defining == and != without overriding Equals and GetHashCode can produce compiler warnings; whether the class already overrides them still needs a look.

A test should check that x > 0, 0 < x, x == 5, x != 5L and the <= and >= forms all compile without casts. It should also check that each one returns the same result as the equivalent comparison on x.Get(), including the boundary where the values are equal.